Uploading firmware through the CGI path freezes the UI for several seconds while the app waits before reporting completion. The upload socket is also never closed, and a later connect replaces it without closing it. The UI should stay responsive during the wait, and connections should not leak.

After the background send loop finishes, the upload method calls Thread.Sleep(5000) before returning true. When the caller runs on the UI thread, that sleep blocks the thread for the whole five seconds. The static `sender` socket is never closed on this path. The connect helper builds a new Socket and overwrites the field, so a socket left open by an earlier upload, especially one that threw, just leaks.

I'll replace the sleep with await Task.Delay(5000). The method can probably already await, and this keeps the same delay without holding the thread. After the delay I close `sender`. In the connect helper I call `sender?.Close()` before replacing the field, which covers the first connect (null) and the leftover from a failed upload. I'll update the comment there too. Concurrent uploads still share the field, and I leave that alone. A test should start the upload, poll from the UI thread, and assert that no gap between ticks comes near the wait and that the upload still returns true.